Saving an object with InsertOrReplaceWithChildren or InsertOrReplaceAllWithChildren currently writes only its direct CascadeInsert children unless callers remember to ask for recursion. Grandchildren and deeper descendants silently go unsaved. By default, the whole cascade graph should be persisted, with callers opting out explicitly.

Today both InsertOrReplaceWithChildren and InsertOrReplaceAllWithChildren default `recursive` to false and pass it straight through to the connection's matching calls inside Run. A caller who writes `InsertOrReplaceWithChildren(order)` gets the order and its immediate CascadeInsert children, but nothing below that. This is an easy trap, since "with children" reads as the whole subtree, and callers probably rarely pass the flag. I'm flipping the default to true in both the implementation and the interface, so the two signatures agree. I'm doing that instead of adding a separate recursive method, because callers still need no new name and the opt-out stays available by passing false. The interface summary should say children's children are written unless told not to.

Callers that pass false explicitly keep their behaviour. Callers relying on the default now write deeper, which may touch more tables. Run receives types from item.GetType() or TypesOf(list), which covers only the top-level types, so whether that is enough for the deeper writes still needs a look. Null items still short-circuit. A test should save a three-level graph with defaults and assert the grandchild row exists, then pass false and assert it does not.